CPR hyphen handling in the server is still called through the old `CPRUtil` helper, while validation already goes through `CPRCVRUtility`. Every stripping and hyphen-adding call site should use the consolidated CPR utility instead. Stored and displayed values must stay unchanged.

Both member-saving paths in this file validate `esdhparty.CVRCPR` with `CPRCVRUtility.IsValidCprNumber` and then strip the hyphen with `CPRUtil.StripCPRHyphen`. The comments say this order matters: hyphenated and plain input are both accepted, and only the plain form is stored. In one path the e-mail domain is derived after the strip, before the uniqueness checks. I keep that sequence exactly. The only change is that the strip call goes to `CPRUtility.StripCPRHyphen`. That way the old helper can eventually go away without stray callers.

The same swap is needed everywhere `CPRUtil` appears: party insert and update, user creation, case and F2 dossier handling, search parameters, and party relations. The display side moves from `Conditional_AddCPRHyphen` to `CPRUtility.AddCPRHyphen`. I still need to confirm that `AddCPRHyphen` is just as conditional. It should leave CVR numbers and values that are already hyphenated alone, and handle null.

Tests should check these things:
- stripping a hyphenated and a plain CPR gives the same stored value
- the stripped form is idempotent
- hyphen-adding leaves CVR, empty and null input unchanged